In SetFilterPhoneInitial, the local variables that build the filter info text have Spanish names, "texto" and "contenido", while the rest of the code uses English identifiers. This makes the method harder to read for the team. Rename them to clear English names that say what each value holds. The method must behave exactly as it does now.

SetFilterPhoneInitial stores FilterPhoneInitial.Text into Session.Cfg. When both PhoneFormat.Text and FilterPhoneInitial.Text are non-empty, it takes the part of PhoneFormat.Text between "(" and ")" into "contenido". For each initial in initialsList it appends contenido + initial + "=)" to a list, then joins the list with " v " into "texto". Finally it sets FilterPhoneInitialInfo.Text to texto followed by a space and BaseConfig<CT>.Current.PhoneInitial, even when texto is still empty or an exception was logged through App.Debug. "contenido" is the prefix taken from the phone format, so I'll call it "prefix". "texto" is the displayed info string, so "info" fits and matches the FilterPhoneInitialInfo control it fills.

This is a rename only. The empty-string start value, the redundant inner IsNullOrEmpty check, the catch block and the final assignment all stay as they are. Both names are locals inside this method, so nothing else in the project needs to change. A test would set PhoneFormat and FilterPhoneInitial and check that FilterPhoneInitialInfo.Text is the same as before. It should also cover the empty-input case, where the text is just a space followed by PhoneInitial.